The tests build the path to the repository's default eye mask file by hand in more than one place, each with the same chain of relative folder segments. The path should be defined once and shared, so the copies cannot drift apart and the location has a single owner.

Right now the eye mask test calls ReadUserMask with a path built through Path.Combine from TestRunFolder.ExampleHostFolder(), going up two levels and then into 001_ApplicationWaveForm/ModuleAppDll/eyeMask.txt. The run-folder setup code builds the same string to copy the mask into the ModuleAppDll folder under Application.StartupPath when it is missing. These are two copies of one fact: where the repository keeps the default mask. If the layout moves and only one copy is updated, the test reads one file while the run folder gets another, or one of the two paths breaks.

I'll give TestRunFolder an internal static property, TrackedEyeMask, that returns the combined path, and point both the File.Copy and the test at it. A property that still calls ExampleHostFolder() is better than a cached field, because ExampleHostFolder relies on CallerFilePath and probably should be worked out freshly at the point of use. Nothing changes in behaviour. The path is the same, and the existing test that fills SamplingPixelData with a Gaussian eye should pass unchanged.